When another program already holds the UDP port, the device settings dialog swallows the socket error. The user gets no message and no device details. They should get the "Port Error" message box, and a test should confirm it.

Right now the catch for SocketException in the receive code takes every socket error. It only checks for SocketError.TimedOut, and even then it just reads the message. A bind failure such as address-in-use is caught there and dropped. I'll turn that check into an exception filter so only timeouts are swallowed. Every other socket error should fall through to the general catch (Exception) branch. That branch probably shows the "Port Error" box, but I still need to check it does.

For the test, I bind a plain UDP socket to TestTerminal.Port first, so no TestTerminal can answer. The Ui.OpenDialog helper always calls terminal.Answer, so I'll let the terminal be null and use a null-conditional call. The doc comment should say that with no terminal, nothing answers the GIP. The test should check that the box title is "Port Error", close the holder inside the answer callback, and always close the dialog. It also turns off CheckForIllegalCrossThreadCalls, because Mono shows the box on the receive thread, and restores it afterwards.